The same light/dark theme check is spelled differently across screens and controls: ThemeType.Light, Theme.LightTheme, ThemeOption.LIGHT_THEME and others. The telemetry add-button logic should compare Globals.Theme against the one enumeration the rest of the app now uses, so theme-dependent icons stay consistent and build cleanly.

In this telemetry view, the add button's drawable is chosen by checking whether Globals.Theme equals ThemeType.Light, then picking add or add_dark. Other files check the same theme against several different names: AirWareTheme.Light, Constants.CURRENT_THEME.LIGHT_THEME, Theme.LightTheme, Theme.Light, ThemeOption.LIGHT_THEME. Those names probably don't all refer to the type Globals.Theme now returns. Each check should compare against AppTheme.Light, matching the other views and controls. The light and dark resource pair stays the same, so only the enum name changes.

While I'm in the file, I'll drop the unused AirWare.UI.Controls.ColorPicker import, since nothing I touch needs it. The other screens get the same substitution. Whether ThemeType itself can go away needs a project-wide search. A test should pin down that the light theme shows add and the dark theme shows add_dark.